Two `DistributionModelRef` wrappers that hold the same underlying `DistributionModel` should compare equal and hash alike, so that they work as dictionary or set keys. Today they are keyed on something else, so such lookups miss. The other smart-reference wrappers have the same problem and need the same behaviour.

Today `GetHashCode` and `Equals` in `DistributionModelRef` use `swigCPtr.Handle`. I read that as the native address of the reference wrapper itself, not of the model it points to. Two separate wrappers holding the same `DistributionModel` then have different handles. They compare unequal and hash into different buckets, even though the doc comment promises that equal references hash alike.

The fix is to key on the pointee. Both methods will use `agx.Emitter.DistributionModel.getCPtr(get()).Handle`, applied to `this` and to `other`, so hash and equality keep agreeing. I'm using the existing `getCPtr` helper instead of comparing the managed objects from `get()`, because each call probably builds a new proxy object. The same pattern exists in `RigidBodyDistributionModelRef`, `StatisticHandleRef`, `NodeRef`, `FrictionModelRef`, `TerrainMaterialRef`, `ShovelRef`, `UnitRef`, `ConstraintRef`, `GeometryRef`, `AssemblyRef` and others, so they all get the same change.

One edge case still needs a look: what `getCPtr` returns when `get()` is null. It probably gives a zero handle, which would make two empty references equal. Tests should check these cases:
- two wrappers to the same object are equal and have the same hash;
- wrappers to different objects are unequal;
- null references behave as described above;
- a lookup by a second wrapper to the same object succeeds.